In the dialog for the Lieferanten requirements (Forderungen), users cannot adjust the printout before printing. Every other choice sits in the dialog, but the print output is fixed. Users want a clear control next to the existing buttons that opens print customization, so the report fits their needs.

The designer code lays out panel99 at 894 by 152 and then the buttons such as btnWeiter. Nothing in it offers a way to change the print output. A LinkLabel suits a secondary action better than another button. I'll name it linkDruckAnpassen, give it the text "Druck anpassen", AutoSize, and TabStop true. I'll place it at 606,19 with TabIndex 5. I still need to check whether that index collides with a sibling in the same container.

I'm wiring LinkClicked to linkDruckAnpassen_LinkClicked. So the field declaration, the instantiation, adding the control to its parent's Controls, and the handler in the code-behind all have to exist as well. Without them the designer won't compile or the link won't show. The handler probably opens the same print-settings dialog used elsewhere. A test should confirm the link is visible, reachable by tab, and that a click opens the customization without breaking the Weiter flow.